The minimal-mode launcher has two problems. Its right-click menu shows Hide and Exit labels that don't follow the app's chosen language, unlike the tray menu. And when the launcher is positioned before it has ever been shown, it is sized and placed as if the display were at 100% scale, so on high-DPI screens it first appears in the wrong spot or at the wrong size. Both should match the user's settings.

In MinimalModeWindow, ResolveFromDeviceScale reads TransformFromDevice.M11 from the window's PresentationSource and falls back to 1 when there is none. Before the window is first shown it has no HWND, so PresentationSource.FromVisual returns null. Any early placement math therefore uses a scale of 1, which is the wrong scale on a display set above 100%. I could postpone the layout until the window is shown. It is simpler to call WindowInteropHelper.EnsureHandle first, because that creates the HWND without showing the window and gives the lookup a real composition target. The fallback of 1 stays in place for the unlikely case where there is still no source. I'll leave a short comment explaining why the handle is forced early.

For the context menu, HideMenuItem and ExitMenuItem probably get fixed headers in XAML today. I want them to reuse the tray's "tray.hide" and "tray.exit" strings. Setting the headers in a ContextMenuOpening handler means a language change made while the app is running shows up the next time the menu opens, with no need for a change subscription. The localization test that checks every requested key is translated already matches Get("...") calls, so these keys will be covered. A test should confirm that the scale resolves correctly before the first Show.